Three test classes each build their own "tap the classic game's left button that shows (or does not show) the sum's answer" command. Each keeps its own copy of the button path, the button names and, in one case, the arithmetic. The copies can drift apart. One shared way to produce that tap is wanted, so that a change to the quiz layout is fixed in one place.

Today ClockReasoningTrainingTests has a private ClassicLeftButton that calls run.ClassicSumButton() and maps the answer index onto ButtonLeft/ButtonCenter/ButtonRight, using (answer + 1) % 3 for a wrong pick. AroundGamesTests repeats the same logic with its own Left and Press fields. ServiceTests goes further: it re-parses the two numbers and the CalIcon sign itself, comparing the sign by exact name, and picks the button by matching labels against the answer. GameRun.ClassicSumButton already holds the arithmetic, so the tap string belongs next to it on GameRun as a public method taking a bool for right or wrong.

The bodies match ClassicLeftButton, so that caller keeps the same command. In AroundGamesTests the Left and Press fields become unused and can go. ServiceTests changes slightly. Its wrong pick is currently the first button whose label is not the answer, and it becomes (answer + 1) % 3. That should still miss, provided the three labels are distinct, which probably needs a look. Its sign check also moves to the EndsWith comparison. The existing assertions are the check: the heart count of 5 after one wrong tap in PlayTrainingGame, and the scores the ServiceTests rounds reach.